The flow recalculation pipeline is hard to maintain because most of its steps have names that say nothing about their work, such as the numbered "FlowStateUpdater" and "UnusedHelpers" steps. Some steps also look like they do nothing at all. Nobody can tell what a step is for, whether its place in the order matters, or whether it is safe to touch. Each step should be named for what it does, and steps that do no work should leave the sequence. The recalculated data must stay exactly the same: same steps, same order, same results.

Today `ApplyUpdate` in `TransytFlowRecalculator` runs a long, fixed sequence of static calls over the data file. Some steps already have clear names: `SourceDestinationLinker`, `SaturationFlowUpdater`, `TurningRadiusCalculator`, `RoundaboutGiveWayBuilder` and `StageOffsetApplier`. Between them sit steps whose names are unclear. `UnusedHelpers2.Update` runs after source–destination linking. `FlowStateUpdaterH`, `L`, `N` and `O` all run before the OD and assignment passes. `FlowStateUpdaterL` runs a second time after path allocation and is followed by `NoOpStep.Execute`. `FlowStateUpdaterT` and `UnusedHelpers.Update` run near the end, around the stage offsets. The diagram refresh, whether marshalled through `MainForm.Invoke` or called directly, goes through `DiagramData.DoOnUpdate`.

The need is readability, not a fault in behaviour. To judge ordering you have to know what each step does. So I give each one a name that says what it does:
- `StreamLengthCalculator.ApplyAutoLengths` sets auto-length streams from their diagram line length, skipping the work when there is no Transyt diagram or a stream has no line.
- `PedestrianCrossingMapper.ApplyPedestrianCrossings` maps pedestrian crossings.
- `CycleTimeCalculator.CalculateCycleTimes` calculates cycle times.
- `GiveWayMovementPruner.RemoveOpposedGiveWayMovements` removes opposed give-way movements.
- `OdMatrixReferenceCleaner.RemoveDanglingOdReferences` removes dangling OD references.

I also rename `DoOnUpdate` to `NotifyChanged`, so the diagram data method and its callers elsewhere must follow.

I keep every remaining call in exactly its current position. I could regroup related steps or fold the two cycle-time calls into one, but the order likely carries dependencies that are not written down. For example, the second cycle-time run exists so it comes after path allocation, and I keep a shorter comment saying so. Moving anything in a pure rename would make regressions hard to trace.

The risky part is dropping `NoOpStep`, `FlowStateUpdaterT` and `UnusedHelpers`. The first is named as doing nothing. For the other two I still need to confirm they have no effect before I delete the calls. That means no writes to the data model and no side effects that a later step such as `LocationColourAssigner` depends on. If either does real work, it needs a proper name and must stay in place. I also need to check that no other caller refers to the old classes or to `DoOnUpdate`.

A test should recalculate a set of representative data files and check that the resulting model matches what the pipeline produced before. Several cases matter. Auto-length streams should get their length from the diagram line length, scaled to the diagram's units. A file without a Transyt diagram should leave lengths untouched. Cycle times should reflect the flows after path allocation. The diagram should be notified on both the marshalled path and the direct path.